In the two ValidateRow overrides for the dividend and retirement-distribution forms, the value returned by the base row check is held in a local called `ad`. The name says nothing about what the value is, although it is passed to every CompareDecimals call and is part of the text that labels each error. Maintainers reading or extending these checks have to trace the base class to understand it. The locals should have a name that reflects their role, and the validation results and messages must stay exactly as they are.

Each of these overrides calls base.ValidateRow, keeps the returned string in `ad`, and builds `postfix` from the recipient's name (`RecptName1`) and that value. It then passes `ad` to CompareDecimals as a row identifier and returns it. The dividend form checks that Total Dividends is at least Qualified Dividends. The retirement form runs two comparisons: Gross Distribution against Taxable Amount, and Taxable Amount against Federal Withheld. The value probably identifies the recipient row, so `rin` reads far better than `ad`, which suggests nothing.

I am renaming the local in both overrides and leaving everything else alone. The base call, the `postfix` concatenation, the field names, the operators, the boolean flags, the message strings and the returned value all stay the same. I considered dropping the local and calling the base inside each CompareDecimals call, but the base check can add to `ret` and has to run exactly once. Keeping one local with a better name is the least invasive fix. A related file has the same problem: a variable called `empty` holds an optional ": SSN" suffix for employee error messages, so I am renaming it `ssnSuffix` at the same time, with its logic and output unchanged.

Nothing outside these method bodies depends on the local names, so no callers need to change. Because the change is purely a rename, a test only needs to confirm that behaviour is unchanged. For a recipient whose total dividends are below qualified dividends, and for one whose gross distribution is below taxable amount, it should check that the same error text (recipient name, colon, identifier, then the sentence) is still produced and that ValidateRow still returns the base result.